The updater sometimes decides a printer does not need new firmware when it clearly does. When the installed version's first character is lower than the one on disc, the later character checks can still decide against an update, so an older kernel is left in place. That first character should decide the result whenever it differs: lower installed means update, higher means no update. While in this area, the paths for the trace log, unlock command file and firmware files should be built in a standard, separator-safe way instead of by joining strings with hard-coded backslashes.

The version check compares sInstalled and sOnDisc one character at a time. It uses Convert.ToInt32 on chars, which gives character codes, so digits keep their numeric order. For the first character, described as the kernel, only one direction is handled. If the installed character is greater, the method returns false. If it is equal or smaller, control falls through to the checks on characters 2 and 3, which apply to strings longer than three characters, and to the code after them. The existing comment says this outright: only a larger first character returns.

This is the cause of the bug. Take an installed first character of 1 and a disc first character of 2. The kernel is older, so the answer should be "update". The code instead moves on to the later characters. If those happen to be higher on the installed side, it can return false and leave the printer on the older kernel. The fix is a mirrored check: when the installed first character is smaller, return true right away. Only an exact match should go on to the finer comparisons. I'll also rewrite the comment so it describes all three outcomes, because the current wording would now be wrong. I'm leaving the year, month and day variables (nYear1 and the rest) and the later logic alone. All they need is for the first-character tie case to reach them, as it does now.

Edge cases: the new check uses the same indexing as the existing one, so it adds no new risk on short or empty strings. Any guarding the method already does around sInstalled[0] still applies the same way. The check still works on raw character codes, so a non-digit first character is ordered by its code, exactly as before. This method is probably what DoesFWNeedUpdating uses, given how it is called alongside the FirmwareVer setting. That call site needs no change, because only the return value for this one case changes.

The other part of the work is path building. Right now the log folder, the UpdateTrace.log path, and the unlock and firmware file paths are built by adding "\\" to Environment.GetFolderPath(CommonApplicationData) or Application.StartupPath. I'll switch each one to Path.Combine. It inserts separators only where they are needed and puts the folder segments in one readable place. I'm keeping the folder name "FimrwareUpdater" exactly as it is, even though it looks misspelled. Existing installs already write UpdateTrace.log there, and renaming it would split the log across two folders. The log folder path is currently built three times in the constructor. I'll keep that structure, so the change stays mechanical and the directory-exists check and creation stay paired as they are.

One difference with Path.Combine is worth noting. If a setting such as UnlockCommandFile, LexFirmwareFile or FirmwareFile holds a rooted path, Path.Combine returns that path and does not append it to StartupPath. Plain relative file names, which the settings probably hold, give the same result as before. The unlock branch still runs only when UnlockCommandFile.Length > 1, and the File.Exists check stays in place.

A test should pin down the comparison's three-way behaviour on the first character. Smaller installed returns true even when the later characters on the installed side are larger. Larger installed returns false. Equal defers to the later checks and gives the same results as today. For paths, a quick check that the combined log path and firmware paths equal the old concatenated strings for plain file names would confirm nothing moved on disk.